The UI test classes each carry their own copies of the same helpers: clicking a menu item by name, waiting for a visible form of a given type, walking all child controls, and finding a control by name. These copies have already drifted apart. We want a single shared implementation so that fixes apply everywhere and the test code stays small.

Inside MemoryMapToolTests, the helpers Click, OpenForm, All and Find are private static. Click searches the view's MenuStrip items, and the host's main menu, for an item by name and performs the click. OpenForm pumps messages until a visible form of type T is open, asserts that, and returns it. All yields every descendant control recursively. Find calls Controls.Find with searchAllChildren. Another test class has near-identical copies, including its own AllItems walker over ToolStripItemCollection. Its Click pumps for 500 after clicking. Its OpenForm captures the form inside the PumpUntil predicate and then pumps 300 more.

I am making these four helpers internal static so the other class can call them through MemoryMapToolTests instead of keeping duplicates. I prefer this to a new shared utility class because it is the smallest step. The other class keeps thin private wrappers. Its Click now pumps 200 after delegating. Its OpenForm keeps the extra 300 pump. Its Find goes through MemoryMapToolTests.All, so it keeps its own by-name semantics. The existing dialog-driven tests, such as the save-file path, should still pass unchanged. That is the regression check.